When the walk screen's options menu first appears, the transport icons are swapped. The car item shows the walking icon and the walking item shows the car icon, while their titles are correct. The icons contradict the labels and the selected mode, so users can't tell which mode is active. Each item should show the icon matching its own id. The current dimming stays: walking at full strength, car dimmed.

In OnPrepareOptionsMenu, the local named `walk` actually holds the item found by Resource.Id.action_transport_car. The other local, `car`, probably holds action_transport_walk, since the doc comment says the names don't match the ids. The titles are right for the ids: the car item gets "TransportCar" and the other gets "TransportWalking". The alphas also match the intended initial state, 125 for car and 255 for walk. Only the icons are crossed. The car item is given ic_transport_walk_foreground and the walk item ic_transport_car_foreground. The likely cause is that someone trusted the variable names instead of the ids they were looked up with.

I'm swapping just the two mipmap resources, so the car id gets ic_transport_car_foreground and the walk id gets ic_transport_walk_foreground. I'm not renaming the variables. Renaming would read better, but it touches more and risks reshuffling the titles and alphas, which are already correct. Instead I'll extend the doc comment to say each item gets the icon of its id. Any handler that toggles icons when a mode is selected may have the same mix-up, and it still needs a look. A test should prepare the menu and assert three things per item. The action_transport_car item should have the car icon, alpha 125 and the TransportCar title. The action_transport_walk item should have the walk icon, alpha 255 and the TransportWalking title.